The multiplayer menu has three problems. Returning to the menu as a host leaves the server running, because only the client gets stopped. A port field that holds something that is not a number throws an error. A value above 65535 silently wraps to some other port. Joining checks whether the address is empty by reading the visible text object, not the field the address is actually taken from. I want the host shut down fully, a bad port to fall back to the default, and the address check to read the real input.

The menu's cleanup branch tests `NetworkClient.isConnected` first and calls `StopClient` if it is true. A host also runs a local client that counts as connected, so the host always takes that branch. It never reaches the `else if (NetworkServer.active)` branch that calls `StopHost`, and the server stays up. The fix is to add `&&!NetworkServer.active` to the first condition. A pure client still gets `StopClient`, and a host falls through to `StopHost`, which shuts down both halves. Reordering the branches would also work, but the extra condition keeps the existing order and intent. A comment will say why a host skips the first branch.

For the port, the current code only checks for a non-empty string. It then calls `int.Parse` and casts to `ushort`. Text like "abc" throws out of the button handler, and a number past the ushort range wraps, as the existing comment notes (70000 becomes 4464). `ushort.TryParse` replaces both the empty check and the parse. Anything empty, non-numeric or out of range then takes the existing fallback to 7777. That default still is not saved to PlayerPrefs, and the comment will say so. A valid port is still saved as the trimmed string. The host case declares `out ushort port`, and the join case reuses the same variable with `out port`. Both cases live in one switch scope, so declaring it twice would not compile. Negative numbers and values like "65536" also fail to parse and fall back, which is the behaviour I want rather than wrapping.

For the join address, the check reads `IpAddress/TextBox/Text Area/Text` as a `TextMeshProUGUI`, while the address itself comes from the `TMP_InputField` on `IpAddress/TextBox`. TMP's display text probably never reads as truly empty: it likely carries an invisible trailing character, so an empty box can pass the check. Both the check and the read should use the input field's `text`.

Testing should cover these cases:
- A host returning to the menu ends with `NetworkServer.active` false.
- A plain client is still only stopped as a client.
- Port inputs of "", "abc", "70000" and "-1" all yield 7777 and leave the saved "port" preference unchanged.
- A port input of "8000" sets 8000 and saves it.
- An empty address box does not start a join.